In the menu helper, the method that removes a temporary history or checked-out-documents node keeps the picked node in a local variable named `node2`. The name says nothing about what the variable holds, and the method is hard to read, especially where it deletes the node and cleans up the explorer and remote caches. I want the variable to have a name that says it is the temporary node being removed. Behaviour must stay exactly the same.

`RemoveTempNode` picks a node to drop in one of two ways. If exactly one child is selected and it is an `SEHistory` or an `SECheckOutDocFolder`, that child is used. If there are no children and the container itself is one of those two types, the container is used. If a node was found and its `Type` is `ItemType.History`, the method fetches its releases through `DocumentService.GetReleases` and removes each release from both the explorer cache and the remote FS cache. It then deletes the node, removes it from the explorer cache, and refreshes the container. All of this goes through a local called `node2`. The name suggests a second node that does not exist, and it makes the method read worse than its comments do.

I am renaming the local to `tempNode`, to match the method name and the idea of a temporary history or checkout node. It is a local rename only, so no other code is affected. I am leaving the casts, the branch conditions, the cache cleanup and the refresh exactly as they are. One thing stays as it was: `container.RefreshView()` is called without a null check, as the existing comment notes. I am not changing that here. Since nothing in the behaviour changes, existing tests around removing history and checkout nodes should pass unchanged. Those tests should cover release cache eviction for history nodes and the case where the container is the target. No new test is needed for this rename.